The Transportation Reservation Request report (TRAN101) breaks when a facility name, user name or transportation company name contains an apostrophe, for example "O'Brien" or "St. Mary's". These values are placed into report formula fields as quoted string literals, so an embedded single quote cuts the literal short and the formula fails. The names should print exactly as entered, apostrophes included. The companion TRAN100 report has the same fault and needs the same fix so both reports behave alike.

Right now each header formula is built by wrapping a raw value in single quotes. There are three dynamic values: OrgUnitName and UserName from the cached SecurityContext, and the text value of the "Transportation Company" parameter read from the report XML. If any of them contains an apostrophe, the formula text becomes something like 'O'Brien'. That is no longer one string literal and the formula breaks. The code comment already warns that a quote inside the value would break it, but nothing prevents it.

The formula language treats a doubled single quote inside a single-quoted literal as one literal quote. So the smallest fix is to call Replace("'", "''") on each dynamic value before wrapping it. That keeps the single-quote wrapping the rest of the code uses. I could switch those fields to parameter fields, but that would mean editing the report definitions, which is more than this bug needs. I'm leaving the constant fields alone, since 'TRAN101' and the title have no embedded quotes. The begin date is also fine because it comes from ToString("MM/dd/yyyy") and can't contain a quote. Any other formula in this file that concatenates free text should probably get a quick look too. I'll update the comment so it says quotes are doubled instead of only warning about them. The TRAN100 report builds the same three fields the same way, so it needs the identical change.

One edge case: Replace throws on null. The existing code would already fail earlier on a null SelectSingleNode result, but a null OrgUnitName or UserName is worth checking. A test should render the report with names containing one and several apostrophes. It should check that they print unchanged, and that names without quotes are unaffected.